Several image operations in the DICOM image class give wrong results. Statistics, histograms and noise figures over a selected area read one column past its right edge, or past its bottom and right edges. Accumulating an image into a coarser grid sums the wrong patches and keeps the old size and bit depth. Filtering an area blanks everything outside it and ignores the area's offset at the borders. 16-bit pixels outside min..max wrap instead of saturating. Equalizing an 8-bit image can send the brightest pixels to black. Rendered bitmaps are locked read-only even though they are written. Each operation should give correct, predictable output.

Every drawing routine here creates a new 24bpp bitmap, locks it with ImageLockMode.ReadOnly, and then writes gray values through Scan0. A read-only lock does not promise that those writes reach the bitmap. It may work by accident, but the lock says the wrong thing. The fallback gray image and the four scaling paths all fill a fresh bitmap, so each should lock WriteOnly. Nothing is read from these bitmaps, so ReadWrite is not needed.

In the 16-bit scaling, the value is cast to byte first and the `color > 255` and `color < 0` checks come after. By then they cannot catch anything, because the cast has already wrapped the value. After invertimage a pixel can fall outside min..max, and it then shows as some arbitrary gray. The fix is to clamp the double to 0..255 with Math.Max and Math.Min before the cast, in both the normal branch and the zero-is-white branch. I leave the old checks where they are, since they do no harm.

Several loops over a Rectangle calc use `j <= calc.X + calc.Width`, which takes one extra column. This happens in setmaxandmin over an area, for both the 8-bit and 16-bit arrays, in both histogram branches, and in the noise calculation. At the image's right edge that column is the first pixel of the next row, or lies past the end of the array. I change these to a strict less-than. The noise routine probably compares five neighbouring pixels, since it requires `calc.Height >= 5`. If so, its vertical loop should stop at `calc.Height-4` and its horizontal loop at `calc.X + calc.Width-5` with `<=`, so the last window still lies inside the area. I should check the inner loop to confirm the window size.

acumulateimage8 and acumulateimage16 compute blocos from pixels.Length / size and then multiply by size again. The outer loops then run to roughly the length of the array instead of size. The patch side should be Width / size, and the grid is size × size. Because the result replaces pixels16, Width and Height must become size and bitDepth must become 16. Otherwise setmaxandmin16 and the redraw use the old dimensions, and an 8-bit source would still be treated as 8-bit. Each cell stays a ushort sum that can wrap past 65535; that behaviour is documented and I leave it as it is.

The convolutions start from a zeroed buffer, so everything outside calc turns black. They also test `x + i` against Width, even though the pixel they read is at `x + i + calc.X`, and they write the result to `x + y*Width`, which is relative to the area. Cloning the source keeps the pixels outside the area. Testing bounds and writing with absolute coordinates puts each result under the pixel it came from, and zero padding still applies only at the true image borders. For 8-bit equalization, scaling by nrBins can reach 256, which wraps to 0; using nrBins - 1 keeps the top value at 255.

Tests should build small DICOM files and pin down each of these. Min, max and the histogram over an area must ignore a pixel just right of it. A value outside min..max must draw as black or white. Accumulating must give the expected sums, width, height and bit depth 16. Filtering an offset area must leave the outside unchanged and give the box average inside. Equalizing must put the brightest pixel at 255, not 0.